A replay or test that drives the game shell can hook the title screen when it opens, but it has no way to reach the world window a new or loaded game has just been attached to. So it cannot inspect or steer that game, such as checking the party after the launcher's Play. It needs that access.

Today GameShell offers one hook, TitleOpened, which hands out the TitleScreen. The world window is built inside Run, and window.Attach(session, art) happens there too, along with connecting encounters and setting GameOverRequested. Nothing outside Run ever receives that window. A test that wants to read window.Session.World, drive window.Screens, or count how many games were attached therefore cannot. I could widen TitleOpened to carry the window as well. But the title opens after a game is attached, and a second game (after a game over or a load) is attached again later. A separate hook is a better fit: Attached, an Action<WorldWindow>, mirroring TitleOpened.

I call it right after GameOverRequested is set and before the `save is null` branch. That way the hook sees a fully wired session, and it fires each time a game is attached, not only once per run. It stays null in normal play, so the ?.Invoke costs nothing. Tests have to reset it in a finally, just as they do for TitleOpened. A test should check that the hook sees the new game's party and fires once per attached game.